Stopping the calibration polling loop has two problems. Any real error thrown by the polling task is silently swallowed, so failures leave no trace in the log. Shutdown can also throw, because the task gets disposed even when it hasn't finished within the wait. The fix should make stopping reliable and keep genuine errors visible in the trace log. The polling loop is also hard to read and should be tidied.

The polling loop casts `CalibrationGrid?.CurrentRow` to `GridRowViewModel` several times. The null check is written twice, and the row is read again for the call. If the current row changes between those reads, the instance that gets checked for `IsSuspend` may not be the one that gets polled. I'll read the row once into a local, check it for null and `IsSuspend == false`, and poll that same instance.

On stop, `_task?.Wait(1500)` throws `AggregateException`, and today an empty catch discards it. Cancellation is expected, but anything else is a real fault. So I'll flatten the exception and push every inner exception that isn't an `OperationCanceledException` to `Logger` as a trace message. The finally block calls `_task.Dispose()` unconditionally. That throws when the wait timed out and the task is still running. I'll dispose it only when `IsCompleted` is true, and still null out the fields and dispose the token source. `Where` needs LINQ, which is probably already imported; that needs a check. Tests should cover three things: a stop where the task outlives the 1500 ms wait doesn't throw, a faulting poll gets logged, and a plain cancellation logs nothing.